Two public helpers are misspelled: Storage.WriteDowbleWordAsync and the int extension ToThousandSepatedString. Every caller, including the image reader, the configuration reader and writer, the device description code and the tests, repeats the typos. Rename both to the correct spelling so the API reads properly and is easier to find.

Storage exposes WriteDowbleWordAsync. It writes a 32-bit value across two registers: the low 16 bits go to regAddress and the high 16 bits to regAddress + 1. The helpers class has ToThousandSepatedString, which formats an int with "N0". Both names are misspelled. Because they are public, the misspelling spreads to every call site. In this file that means the flash-address setup at register 30000 and the "Считано … байт из …" progress line. I am renaming them to WriteDoubleWordAsync and ToThousandSeparatedString rather than adding correctly spelled aliases. Aliases would keep two names for the same thing, and the typos would stay in use.

Behaviour does not change. Only identifiers change, along with the local activationScenariesCount, which becomes activationScenariosCount. All callers have to move in the same step or the build breaks: the configuration read and write paths, the device description code, and the tests that call WriteDowbleWordAsync. A full-solution search for the old names should come back empty afterwards. The existing tests should pass unchanged apart from the new name, for example the one that writes 0x1234 at byte 2 and then reads { 0xFFFF, 0x1234 } back from byte 0.